When a unit follows a target and the target moves, the follower keeps running toward the old spot. It only turns at the run's next loop, which looks sluggish. The follower should re-aim within a fraction of a second and head straight for the new position. This should happen inside the same running action, without restarting it, and without logging any errors.

The follow run probably asks the entity's move component, through EM_SETDIRFAST, whether a move is already under way so it can just turn it. The move component registers delegates for ENTITY_CMD_IS_MOVE, ChangeDir and others, but nothing answers EM_SETDIRFAST. The query likely goes unanswered, so the run cannot turn the current move, and the re-aim waits for the run's next loop. I will register EM_SETDIRFAST on the existing IsMove delegate. Then a move under way reports itself and gets its path set anew, and when no move is under way the caller starts one. I prefer this to adding a new handler or reworking the run's loop timing: the answer needed is exactly "is it moving", and the caller already handles both outcomes, though I still need to confirm that in the run's code.

The test sets up two AI units and has the hero follow the foe with FollowStar. After some steps, it moves the foe to (6,0,6). Within 7 more steps, hero.targetPoint must equal the new spot, and the next step must be diagonal, with equal x and z and positive x. The current action must still be the same Run, with its frameCount at 13, and the log must stay empty.